In the GAEB XML serializer, Element, ElementListe and Attrib treat a value as required whenever the caller leaves out the flag. A missing optional node is then reported as an error. Omitting the flag should mean optional. Only call sites that pass it explicitly should insist that a value exists.

Today the abstract base declares Element, ElementListe and Attrib with required = true as the default. Both implementations repeat that default. The reader passes required to xsrd.Attrib_Begin. The writer checks v or list for null and, when it is null and required is set, reports a fatal "Null nicht erlaubt". Most GAEB content is optional, so every caller that leaves out the flag is strict by accident. I'm flipping the default to false in the base and in both overrides. In C# the default comes from the static type of the call, so the values have to match everywhere or calls resolve inconsistently.

One spot breaks quietly: the writer's ElementListe calls Element once per entry without passing the flag. It relies on the old default so that a null entry raises a fatal error. That call now needs an explicit true. I still need to check every call site that depended on the default. Tests should pin three things. A missing optional element or attribute returns false without an error. A null entry in a written list still fails. An explicit required = true still reports missing values.